When a chart closes while one of its strategies is still enabled, the strategy keeps running detached from the chart. Today only the chart's main series goes on receiving live data in that state. A strategy that has added its own series, such as a 5-minute series of the same symbol or a series of another symbol, gets no updates on those series once the chart is gone. Every series the strategy uses should keep being built from its own live stream. When the strategy is released, it should leave all of those streams.

When a run is set up now, it builds one shared callback, run.Callback, that calls OnLiveTicks(run, ticks). It asks the context for a live request for each DataSeriesParams it is handed and keeps those requests in LiveRequests. Subscribe, unsubscribe and DisposeRun all pair every request with that single callback. OnLiveTicks then calls run.Context.AddLiveTicks(ticks) with no hint of where the ticks came from. Even if several parameter sets were passed in, every stream's ticks would land on the main series. The chart also passes only DataCalcContext.DataSeriesParams to Adopt, so the extra series are never requested at all.

The fix has two parts. On the chart side, Adopt should get the main series first, followed by the params of each entry in ExtraDataSeries, in their existing order. On the service side, each request needs to know its series index: 0 for the main series, and n for extra series n, counting by position in the parameter list. I give each request its own delegate that closes over that index. OnLiveTicks takes the index and passes it through to AddLiveTicks(ticks, series), which will need a series parameter on the context. That overload and how it routes ticks into ExtraDataSeries still need a look. The subscribe/unsubscribe API takes a request plus a delegate, so I think it has to get back the exact same delegate instance to remove it. For that reason I store the pair in LiveRequests as a tuple and drop the shared Callback field.

I could instead keep one callback and work out the series from the string argument the client passes. But I don't know for certain that this string identifies the stream, and matching it back to a series is fragile. A closure per request is explicit, and it keeps the guarantee the existing comment states: DisposeRun unsubscribes exactly what was subscribed. The loop has to copy the loop counter into a local before the lambda captures it. A for-loop variable is shared across iterations, so without the copy every callback would see the final count.

One edge case: when GetLiveRequest returns null for a series, that series is skipped, but the others must keep their original indices. The index comes from the parameter position, not from LiveRequests.Count, so that holds. If no request comes back at all, the existing LiveRequests.Count == 0 path still applies. Ticks arriving out of order between series are each routed by their own closure, and the null filtering and materialization of ticks stay as they are.

A test should add a strategy that declares a 5-minute series on the same symbol and a 1-minute series on a second symbol. It should wait until both streams are followed, then close the chart and push trades on both symbols. It should then check that the main candles, the 5-minute candle and the second symbol's candles are each built only from their own stream. Finally, removing the strategy from Session.Instance.Strategies should leave every stream count at zero.